When loading a ZALDAVIO category XML file fails with an exception, the loader records the error but still returns 0, as if it succeeded. Callers can't tell an unreadable or malformed file from a good one. Any failure should be reported as -1.

The loader reads the file through an XmlTextReader into an XmlDocument and looks up the CategoryRoot node under the ZALDAVIO-CategoryXML element. It returns -1 only when that node is null. Every other failure, such as a missing file or malformed XML, lands in the catch block. There the exception text goes into m_errorMsg, and control falls through to the final return 0. Callers that check the return code treat a broken file as loaded. The existing comment even says this outright.

The smallest fix is to return -1 from the catch block right after m_errorMsg is set, and to update the comment to say -1 covers both read failures and a missing CategoryRoot. I keep m_errorMsg so callers still get the detail. One catch: if the root element itself is missing, the indexer yields null and the CategoryRoot lookup on it throws, so that case also goes through the catch and now gives -1.

Callers that compare the result to 0 probably need a look. So do any that relied on the old behaviour.

Tests should check three cases. A nonexistent or malformed file returns -1 and sets m_errorMsg. A file without CategoryRoot returns -1. A valid file still returns 0.